The offscreen render routine that writes the polish screenshots (cue sheet preview, play-log page and preview, and the presenter clock in its tone, message, prompter and flowing-script states) no longer builds. The play-log entry, its end reasons, the clock tones, the host script sizes, the clock window and the preview builders have all been reshaped elsewhere, and this code still uses the old shapes. I want it compiling again and producing the same set of PNGs, dark and light, with the same file names, so visual review of these screens can carry on.

RenderPolishViews builds every sample by hand against the model and window types, so it breaks whenever those types move. Today it fills PlayLogEntry with a DateTimeOffset in T, a TrackKey, DurationSeconds, a PlayLogEnd value, FadeSeconds and PointLabel. It uses end reasons named Stopped, Skipped, Finished, PlaybackLimited and Error. It picks ClockTone.Idle for the waiting and paused faces and HostScriptSize.Standard for the plain prompter. It opens PresenterClockWindow with a `window:` argument and passes `flow:` to Preview. None of those shapes matches the current types any more, so the only job here is to re-express the same samples in the current vocabulary.

For the play-log sample I keep the helpers S, P and Pd and change only what they produce. T becomes the stamp string from PlayLog.Stamp applied to base0 plus the offset. The duration goes into Played, the end reason goes in as its raw form, and the cue-point label goes into Note. TrackKey has no counterpart, so I drop it. The entry no longer carries a fade length, so the S helper records the end as PlayLogEnd.Fade whenever a fade is given and as the passed reason otherwise. The 4.5 fade on 축가 then shows up as a fade ending, not a natural one, which keeps that row showing a fade. The other reasons map to Stop, Next, Natural, Pause and Quit, in the same order, so the sample still covers a spread of endings. The stamp is built from the same +09:00 base, so the times should still land in the 17–18 hour zone that the comment describes. Whether Stamp keeps that offset or normalises it still needs a look.

For the clock, Idle becomes ClockTone.Dim for the "wait" and "paused" faces, and Standard becomes HostScriptSize.Normal. The constructor argument is now `preview: true`, and the flowing-script call names its seconds as `flowSeconds:`. Everything else stays as it is: the per-tone fresh window, the HostMessage(null!) used when no message should show, the 1280×720 size and the key-based file names. So win-clock-wait.png and the rest keep their names.

CueSheetPreview.Build and SheetPreview.Build now take one more argument, and I pass null to both. The screenshot only needs the static layout, and I expect null means "no live context". I should confirm that null is accepted there and does not drop any part of the preview I want captured.

The font diagnostic line uses a bare Ui.Font. That is probably ambiguous or resolves to the wrong Ui inside this namespace now, so I qualify it as CuePlayer.App.Ui.Font. I do not change the diagnostic itself.

To check the result I would run the render and confirm it writes the same set of PNGs, named as before. In the play-log page and preview, the 축가 row should read as a fade, and each other row should show its mapped ending and note. The "wait" and "paused" clocks should render in the dim tone, and the three flow captures at 0, 10 and 20 seconds should still differ from one another.